On Mono, the colour picker's desktop eyedropper stops as soon as it starts. Pressing the Pick toggle button checks it, and that same press ends the pick straight away. The result is that the user never gets to choose a colour from the screen. Picking should stay active until a new left click, one made after the initial press has been released.

The timer tick currently treats any held left mouse button as the user's pick-ending click and sets _pickDesktopColour.Checked to false. That in turn stops the timer and restores the cursor through CheckedChanged. This relies on the click that checked the button having already let go before the first tick. Under Mono that doesn't hold: the press on Pick checks the button as it takes focus, while the button is still down. So the first tick 50 ms later sees MouseButtons.Left and immediately unchecks it. I could try delaying the first tick or checking the button on mouse-up instead. But the timing is platform-dependent, and the tick already polls the button state. The more robust approach is to require that the button has been observed up at least once since picking started.

So I'll keep a flag, _releasedSincePickStarted. It is reset to false whenever the button becomes checked and set to true in the tick's not-pressed branch, alongside the existing Capture = true. A left press only ends the pick once the flag is set. On Windows, where the press is already released, the first tick simply sets the flag, so behaviour is unchanged. A test should check that holding the left button from the start of picking doesn't uncheck Pick, and that a release followed by a fresh press does.